The grid's delete action for sale-of-the-day offers, DeleteOffer, currently runs on any HTTP verb and needs no antiforgery token, so a plain GET or a tokenless POST removes an offer. It should accept only POST requests carrying a valid antiforgery token, like the other admin form posts.

Today DeleteOffer on the admin controller has no verb or token attributes. It looks up the offer with GetOfferById, deletes it and returns empty JSON. The existing test confirms this by posting an empty form and getting "{}" back. I'll mark the action HttpPost and ValidateAntiForgeryToken rather than checking the request method inside the body, because the attributes match how the framework handles other admin posts. The grid probably already sends the token with its delete call, but I still need to confirm that.

The test should pin down three cases. A GET returns MethodNotAllowed, a POST without a token returns BadRequest, and a POST with a token taken from the List page's hidden __RequestVerificationToken field returns "{}" and leaves only "Second deal". The token regex depends on the order of the input's attributes, so I'll check the rendered markup. The guest-access test loops over GET requests expecting Forbidden. Once the action is POST-only, a GET will probably get 405 instead, so DeleteOffer comes out of that loop.